AppState keeps several flags that duplicate or shadow the real state: master switch, auto regulation, simulator mode and the section-sync choice, plus a few unclearly named leftovers. The section sync messages and map setup can read values that disagree with what the panel, replay and firmware state actually hold. Each fact should have one source.

Right now the section sync calls in the timer handler (SendMsnToSyncroManual, SendMsnToSyncroAuto, SendMsnTest) pass AppState.MasterSwitch and AppState.AutoRegulation. The panel state the handlers actually maintain is probably in PanelPressed and AuxPressed, so these messages may go out with stale values. Likewise, map referencing and the simulator start position check AppState.SimulatorMode, which parallels ModeFlags.ReplayActive. The section-settings packer picks its struct from UseSectSyncro, which parallels IsNewFirmware. Keeping both copies in sync is fragile, so I'd rather delete the duplicates than wire extra assignments to them. The same goes for vt, we and wf: their names are unclear and they are probably unused.

After deleting the fields, the compiler will flag every remaining reader, and each one has to move to the surviving flag. In the packer, both the size branch and the StructureToPtr branch must switch to IsNewFirmware together. Otherwise the buffer size and the marshalled struct could disagree. A test should pin down that the packed array length equals Marshal.SizeOf of the struct that IsNewFirmware selects, and that the sync messages carry the panel and aux pressed state.